The range-holding types in FlexCel.Core still take and store the old `EventQuery` type, while the formula-evaluation code around them now works with `ConversionType` for range endpoints. `SkillResponses` and `ListItemData` need to take and hold the new type so the project builds and the evaluation paths agree.

Today `SkillResponses` has a constructor that takes an `EventQuery[]` and wraps it in a single `ListItemData` inside a 1×1 grid. `ListItemData` stores that array in `RenamedField` next to a `NextOther` error value. In the same namespace, `LuisEntities`, `NoOpJob.GetRouteData` and `HslFunction.TrickyCast1` now use `ConversionType`, with fields like `GetterRole` and `Scrollable`. These structs are the odd ones out: a `ConversionType[]` coming from the evaluators can no longer be passed into them.

The fix is a straight type swap on the constructor parameters and the stored field. No logic changes: the 1×1 wrapping and the 255 "no error" marker stay as they are. I would not add an overload or an adapter from `EventQuery`, because that keeps two parallel types alive. Any remaining callers that read `RenamedField` as `EventQuery` still need a check. The project compiling is the main check. A test should confirm that building `SkillResponses` from a `ConversionType[]` stores the same array instance.